In the star display update, the local variables holding the player's current star values are named `cachedStarCount` and `cachedMaxStarCount`. The near-identical fields `cachedStarsValue` and `cachedMaxStarsValue` hold the real cached values, so the method is hard to read. The names should make it clear which values are fresh and which are cached, with no change in behaviour.

UpdateStars reads `Game.Instance.Player.CurrentStarCount` and `MaxStarCountFromStartToCurrentLevel` into locals called `cachedStarCount` and `cachedMaxStarCount`. It compares them against the fields `cachedStarsValue` and `cachedMaxStarsValue`. If either differs, it copies them into the fields, rewrites `StarsText.text` as "current / max" and returns true. The logic is fine, but the locals are not cached values at all. They are the fresh reads, and their names collide visually with the fields. That makes the comparison read like cached-versus-cached and invites mistakes when someone edits it.

I'll rename the locals to `starCount` and `maxStarCount` and leave the fields alone. Renaming the fields would be the other option, but it would touch every other use of them in the class for no gain. The locals are scoped to this method, so nothing else needs to change. Behaviour is identical: same comparison, same assignment order, same text format and same return value. A test that checks the text updates and returns true only when a count changes would still apply unchanged.